Loading a XAML layout breaks or resolves resources against the wrong folder when WPFHelperSetting.xamlPath is set without a trailing separator. The file name is glued straight onto the directory, and relative image paths in the markup resolve against the parent folder. Loading should work whether or not the configured path ends in a slash. A failed parse should also not leave the XAML file stream open.

Right now the constructor builds the layout file path by concatenating WPFHelperSetting.xamlPath with pStrName and ".xaml". With a setting like "C:\App\Xaml", that gives "C:\App\XamlMain.xaml". The ParserContext.BaseUri is built from the raw xamlPath. A Uri without a trailing slash treats the last segment as a file, so relative references resolve one level too high. Path.Combine fixes the file path whether or not there is a separator. For BaseUri I trim any trailing '\\' or '/' and append a single backslash, so both forms of the setting give the same directory URI. Another file builds its resource-dictionary ParserContext the same way, so it needs the same normalization to match.

Separately, the helper that creates objects from a file calls XamlReader.Load and then closes the stream. If parsing throws, Close never runs and the file stays locked. Moving the Close into a finally block releases it either way. Tests should load a layout with xamlPath set both with and without a trailing separator, and check that relative image paths resolve the same. A deliberately malformed XAML file should throw, and afterwards the file should be deletable, which shows the stream was closed.